When the server refuses the PvP ranking request from the ladder screen, an error prompt appears, but the ladder stays locked. Its buttons no longer respond, so the player cannot even open the match record. A failed ranking request should show the prompt and leave the ladder's buttons working as before.

Tapping UI_Ladder.OnRankClicked sends a "pvp/ranking" request. When that request fails, the prompt box comes up, but the ladder probably never gets back the interactivity it gave up while waiting. After that, tapping UI_Ladder.OnRecordClicked does nothing. The likely cause is that only the success callback re-enables the buttons, and the error path skips that step. I still need to check exactly how UI_Ladder blocks input during the request. The fix should restore the buttons whether the request succeeds or fails, rather than adding a special unlock inside the prompt handler. This is the same pattern as the card shop case, where a refused deal has to leave the close button and deal buttons active.

The test should open the ladder with UIManage.OpenLadder and mark "pvp/ranking" as refused on the fake server. It then taps rank, waits, and asserts that [UI_promptBox] is shown. Finally it taps record and asserts that [UI_Ladder_Record] opens, which pins down that the buttons work again after the failure.